In the town, a building's info text is meant to stay visible while the building is upgrading, even when the building-level setting is off. Today it is hidden at startup in that case. Also, when a new upgrade replaces an earlier one, the earlier upgrade's timer keeps running against the new total. The info text should show during an upgrade, and only the current upgrade's timer should drive it.

At setup, the controller sets infoText active from Settings.BUILDING_LEVEL.IsEnabled() alone. The comment just above says the text should also stay visible during an upgrade, so an upgrade already in progress at startup is hidden when the setting is off. I want the initial visibility to use the same rule as the comment: the setting is on, or _upgradeTotalSeconds is above zero. I still need to check that the Changed handler and SetUpgradeInfo follow the same rule. I should also confirm that _upgradeTotalSeconds is already set when this setup code runs.

In SetUpgradeInfo, a new entry registers its timer while the previous _duration timer may still be registered. The old timer then ticks against the new total. I plan to call TimerController.DeregisterTimer(_duration) at the top of the method, before checking for null. That way a null entry, meaning the upgrade finished or was cleared, also stops the stale timer. I should check that DeregisterTimer accepts a timer that was never registered or is null. Tests should cover two cases. First, the info text is visible during an upgrade with the setting off. Second, a second upgrade's progress is not driven by the first one's timer.